The numeric keypad button control used across the POS payment, discount and tip dialogs has an unclear name, `dorlaTra`. It says nothing about what the control is, which makes the forms hard to read and maintain. The control should carry a name that says it is a number button, and every place that creates or handles these buttons should use that name. Quick-pay, discount and keypad behaviour must stay exactly the same.

In this tools dialog the quick-pay buttons are built as `dorlaTra` instances. There are up to five configured amounts from `lstConfig.Take(5)`, an exact-amount button when `_Money > 0`, and one button for each entry in `Others`. Each one has its Text formatted as currency and the decimal amount stored in Tag. The keypad click handler casts `sender` to `dorlaTra` and passes its Text to `EnterInput`. `quickPay_Click` casts `sender` back to read `(decimal)btn.Tag`. Nothing is wrong in how this works. The only problem is that the name hides that this is the numeric button editor control.

I am renaming the control class itself, not hiding the old name behind an alias or subclass. That means every reference has to move together or the build fails. This file has five: three constructions, the cast in the keypad handler and the cast in `quickPay_Click`. The other dialogs in Forms.Tools and Modules.Orders need the same swap, including the places that qualify the name through `UserControls.Editors` or `Editors`. The control's own source and the designer files that declare sbtn-style fields probably need the rename too, and I still need to check those. The `as` casts return null on a type mismatch, but a missed reference would still show up at compile time because the old name no longer exists. It would not first appear as a NullReferenceException when a button is clicked. A test should confirm that clicking a quick-pay button still sets the amount from Tag, and that digit buttons still send their Text to `EnterInput`.